The date-range dialog that the balance graph and the reports window open for a custom range is never disposed after it closes. Each time a user picks a custom range, another dialog instance is left behind, holding its window resources until finalization, whether the user confirms or cancels. The dialog should be released once it is closed in both places, and cancelling should still leave the current range unchanged. The report tests should also check that the dialog ends up disposed. They should also check that choosing an "Up To" range in the reports window limits the transactions listed to that date.

Today frmBalance and frmReports each create a frmDateRange, show it modally, read its values inside a With block and then leave the method. A form shown with ShowDialog is not disposed when it closes, so every custom-range selection leaks one dialog. In frmBalance, the cancel path only calls ManuallySetTimeCombo and moves on. The fix in both places is to call frmDR.Dispose() right after the With block, so it runs whether the user pressed OK or Cancel. I could wrap the dialog in a Using block instead, but the existing code reads its fields inside a With block with some branching. A single Dispose at the end touches the least code and does the same job.

The tests should prove disposal actually happens on both exits. The balance test currently sets selected index 7 on comTime and fills in from = today+20 and to = today+10. It presses OK, which produces the "Invalid Date Range - the 'from' date is after the 'to' date!" message and keeps the dialog open. It then fixes the from date to today+5 and presses OK again. It never cancels and never looks at the form afterwards. I want to run the scenario twice, with from values of 20 and 5, keeping the form reference captured in the modal callback. When the from value is greater than 10 the test presses Cancel, otherwise it presses OK.

After each round I assert lRange.IsDisposed. After the cancel round I also assert that the graph still shows the original today to one-month range, which pins down that cancelling leaves the dates alone. After the loop, the final drawing must be Current Account from today+5 to today+10, as before.

Because both rounds first press OK with an inverted range, the validation message now appears twice. So I check that lMessages has exactly two entries and that the first is the invalid-range text. Comparing the whole list against a one-element array would no longer match.

For reports there is no disposal check yet. After the print-preview part of the existing test I'll open the dialog with btnNewDateRange and pick "Up To" in comDateRangeType. I'll set DateTimePickerTo to the middle transaction date from the list already collected, lDates(lDates.Count \ 2), and confirm with OK. Then I assert the dialog is disposed and that the output lists exactly the earlier dates up to and including that one. Choosing a date that is actually present makes the inclusive <= boundary meaningful. Since lDates was already checked to be sorted, the Where over it gives the expected order directly.

To reuse the date extraction I'll turn the existing loop over rtbOutput.Lines into a Func that splits each line on tab, keeps the first fields that pass IsDate and converts them. I call it once for the initial list and again after the range changes. One thing still worth a look is whether the Up To choice refreshes rtbOutput on its own or needs btnUpdateReport. The assertion will show that either way.